The exchange connectors do not agree on how they name the download timeframes and connection notices. They refer to the same `EnumTimeFrameDownLoad` values as `M1`/`H1`, `Min1`/`Hour`, `PERIOD_M1`, `OneMinute` and so on, and `EnumNotice` is used with several spellings. The Commex interval mapping needs to use the single naming scheme the enum now settles on, so the connectors compile and behave the same way again.

The Commex mapping switches on `EnumTimeFrameDownLoad` and returns a `CommexKlineInterval`. It refers to the intraday members as `M1`, `M5`, `M15`, `M30`, `H1`, `H2` and `H4`. Other connectors spell the same periods as `Min1`/`Hour`, `PERIOD_M1`, `OneMinute` or `Min60`, so they cannot all match one enum definition. The enum is settling on `Minutes1`, `Minutes5`, `Minutes15`, `Minutes30`, `Hour1`, `Hour2` and `Hour4`, plus `Day`, `Week` and `Month`. I rename the Commex arms to those members. The `Day`, `Week` and `Month` arms already use the new names and keep mapping to `Day1`, `Week1` and `Month1`. Each arm still returns the same Commex interval, so the change is a pure rename.

The alternative would be to keep old aliases in the enum. I prefer one spelling per value, because aliases would let the drift come back and would make switch arms look like duplicates. Kraken, Gateio, Deribit, BingX, Okex and Freedom need the same rename. The `EnumNotice` alerts also need to settle on `Connect` and `Disconnect`. The switch's fallback arm for unsupported values should probably be checked, since it does not change here. A test should map every timeframe Commex supports to its expected interval.